The tab filters on active server rows (From, Keep, Manageable, Owner, History) can go stale. They are only correct after the service recomputes them at load, save or when an entry is updated. If a row's flags change at any other time, its tab membership and keep state are wrong until the next pass. The filters should always match the row's current flags.

Right now ActiveServerEntry stores From, Keep, Manageable, Owner and History as settable properties. HygieneService fills them in through a private UpdateFlags helper, which it calls after loading the active list, before SaveActive writes the JSON, and at the end of the method that returns an updated entry. Each filter is a pure function of the row's own IsActive, ActiveDismissed, IsMine and LastJoined, plus three service constants. Any mutation of those flags outside the three call sites leaves the filters out of date. Keeping them as stored state also means someone has to remember to call the helper everywhere.

I'll turn them into computed getters on the entry and delete UpdateFlags along with all three of its calls. Keep needs KeepStateAlways, so that constant goes from private to internal. One thing to check is persistence. SaveActive serializes the list with StoreJson, and I need to confirm that get-only properties still serialize or are meant to, and that deserializing older files that contain these keys doesn't fail. A test should flip IsMine, ActiveDismissed and LastJoined on an entry and assert that Keep, Owner, Manageable and History follow immediately.